When the player takes an item with the take button or key, what lands in the inventory sometimes does not match the item that was offered. The names checked after pickup come from the current raycast hit rather than from the item that prompted the take action. So looking away or at something else in the same moment can grant the wrong item, or nothing at all. Taking an item should always grant exactly the item that was offered.

In the take branch, gated by ItemType == 5, the code resets ItemType, destroys LastItemHit.collider.gameObject, and then compares hit.collider.name against "Clin_item", "Candle", "Gear_item", "Clip_item", "Heal_item" and "Bronze_key". Based on the matches it bumps entries in UMItems.Item, sets BeaconV, or calls UMItems.GiveKey(1). The item that set ItemType is recorded in LastItemHit, but hit is whatever the latest raycast returned. The two can differ, and then the wrong item is granted. The existing comment reads as though hit is used on purpose because the item was destroyed. But Unity's Destroy only takes effect at the end of the frame, so LastItemHit.collider and its name are still valid for the rest of this block.

I'll read the names from LastItemHit.collider in every comparison and fix the comment to match. I could cache the name before calling Destroy, which would make the ordering obvious. Switching the source is the smaller change, though, and it is correct as long as nothing calls DestroyImmediate. One edge case: the destroy is guarded by a null check on LastItemHit.collider, but the name checks are not. They would throw if it were null, which hit could also do, so I should probably look at when ItemType becomes 5. A test should aim at one item, move the ray onto a different object, press take, and check that only the aimed item's counter and BeaconV change.